When radio 2 is transmitting, the code picks the entry line that belongs to radio 1, and when any other radio is transmitting it picks line 11. The mapping is backwards. Each transmitting radio should get its own QSO entry line, so that keyer and logging actions affect the right radio.

Right now the lookup calls panelQSO.GetLogEntryLine with RADIO1_ENTRY_LINE when ContestDataProvider.TXOnRadio equals 2 and with 11 otherwise. So radio 2 gets radio 1's line and radio 1 gets line 11. The comment above it describes that same inverted mapping, so it was probably written to match the code, not the intent. The fix is to swap the two branches of the ternary. Radio 2 then maps to 11 and any other value falls back to RADIO1_ENTRY_LINE. I also rewrite the comment to match. I'm not changing the condition to test for radio 1, because an unset or unexpected TXOnRadio value should still land on radio 1's line.

The acqKeyerDone wait that follows stays as it is. I should check whether other code in the project has the same inverted pattern against TXOnRadio. A test should pin down that TXOnRadio 1 returns RADIO1_ENTRY_LINE, that 2 returns line 11, and that some other value, such as 0, returns RADIO1_ENTRY_LINE.